In the address grid, pressing Delete over a selection only clears the cells when the selection is dragged down and to the right. Dragging upward or leftward clears nothing, or only part of the range. Delete should clear every selected cell whichever way the range was made. The fifth column should also hold numbers rather than text.

The Delete key handler on gdAddress treats Row and Col as the start of the range and RowSel and ColSel as its end. Its loops probably run from the base row and column up to the selection row and column. When the user drags up or left, RowSel or ColSel is smaller than Row or Col. The loops then never run, or they cover less than the visible block, so some selected cells survive. I will normalise the corners with Math.Min for the base pair and Math.Max for the end pair. That way the loops always cover the whole rectangle without changing the loop bodies. The locked-colour skip and the CellEditable check still apply per cell. A test should select a block from bottom-right to top-left and confirm every unlocked cell with a value is cleared. A single-cell selection should still work.

Separately, Cols[4] is typed as string but holds integer data, so I am setting its DataType to int. The code that fills or reads that column probably needs a check that it still passes values that convert to int. Empty cells also need a look, since Delete clears them.